Reading the saved calibration back gives the wrong zero, full-scale, minimum-area and minimum-peak-height values. Each comes from the field before its own, and the last value written is never read. Loading should give back exactly what ECCWrite saved, so calibration survives a save and reload.

Right now the loader takes asEx.zero from strEs[15]. That is the same field that holds StdGUnti. ECCWrite writes its four extra values after StdGUnti, at positions 16 to 19, but the loader reads Full, MinArea and MinPeakH from 16, 17 and 18. So every value is off by one. zero just repeats the StdGUnti number, and the MinPeakH that was written is lost. The enable bits IsFull, IsMinArea and IsMinPeakH come from the bit field and are read correctly. Only the numbers are wrong.

The fix is to move the four reads up by one, to indices 16 through 19, so they line up with the writer. I'll leave the writer alone, because data already saved is laid out that way. I'll also rewrite the comment so it describes the correct layout. Older records that have fewer than 20 fields would now throw an index error, so I should check whether that can happen. A test should write a record with four distinct values through ECCWrite, load it back, and check that each field comes back unchanged and that zero is not the StdGUnti value.